Two defects in the signal indexing code. When a point range is resolved, its boundary times should come from the raw samples. Also, when group boundaries are walked across indexer levels, the running index goes wrong or reads past the end of the indexers array. Both cause mismatched or failing range lookups and should be fixed.

In the range-check routine, the left and right boundary times come from GetPointTime(fromPoint) and GetPointTime(toPoint). The right one is guarded so it is read only when toPoint < PointsCnt, and otherwise stays PositiveInfinity. Those boundaries are meant to bracket raw sample indices, so I read the times straight from the lowest-level indexer with _GetMyLowIndexer().GetSample(...).Time. GetPointTime probably goes through a different path that may not map one-to-one onto raw sample positions. I keep the guard on toPoint and the FuzzyPoint construction as they are.

In the level loop, iind is incremented and then curIndexerNo is divided by the compression of indexers[iind + 1]. That skips a level, and at the top level it can index past the end of the array. After the increment, iind already names the level being entered, so the divisor should come from indexers[iind]. I should check how the loop's break condition bounds iind, so that indexers[iind] is always valid. Tests should cover a range that ends exactly at PointsCnt, and a multi-level walk whose computed group numbers match a brute-force division by each level's compression.